The shop item scripts, including itemCar, carry stylistic clutter: a redundant `this.` qualifier inside the click listener and needless parentheses around an `as` cast. This should be cleaned up so the code reads like idiomatic C# and matches its sibling scripts. Behaviour must stay exactly the same.

In itemCar's setup code, the PointerClick entry's anonymous delegate calls `this.OnPointerClick((PointerEventData)data)`. The `coins` field is assigned from `(buyUI.GetComponentInChildren(typeof(Text)) as Text)`. Neither the `this.` prefix nor the outer parentheses does anything. Inside an instance method the delegate already captures `this`, and assignment has lower precedence than `as`. They are only noise. The `item` script has the same two patterns, so I am cleaning both the same way to keep them consistent. Other scripts, such as event_catcher, get similar tidying.

I am keeping the changes strictly syntactic. I am not switching to the generic `GetComponentInChildren<Text>()` or restructuring the listener, even though the code invites it, because those are separate decisions from a pure cleanup. There is no behavioural edge case. The compiled result should be identical, so the test to run is simply that clicking still triggers OnPointerClick and `coins` still resolves to the child Text.